The pushback test currently engages the towbar's lock and works the hydraulic pump by calling interaction methods directly, so it never checks that a player on foot can reach and use them. It should drive these steps the way a real player would, by walking up, looking, and holding the mouse button. Then a broken reach or aim shows up as a failure.

Right now the test calls Use on the towbar's locking mechanism and then InteractDownSingleplayer and InteractUpSingleplayer on pumpInteraction. These calls skip distance, facing and raycast checks entirely. The pump could sit behind a collider or out of reach and the test would still pass. Another test is already moving to PlayerOnFootTests.UseHandle, so I'm following that pattern here. First I teleport the player to a spot beside the towbar, taken from towbar.transform.TransformPoint with a local offset of 1.5, 0, -1. Then UseHandle works the locking mechanism.

The pump needs more than a single click, because its handle works only while the button stays down. So I aim with PlayerOnFootTests.LookAt at the centre of the pump's Collider bounds and assert that the player's interactable field is the same object as the pump. Then I press the left mouse button through the input system. The existing loop runs at FrameTime 0.1 until IsPushbackPumpMaxLevel or 250 frames, and the finally block restores 0.02. After that loop I release the button. The cast of pumpInteraction drops from Interactable to Component, since I only need GetComponent and an identity check. The test should pin down that the aimed interactable is the pump and that holding the button alone fills it to max.